Double-clicking in the background music list does nothing in the BGM area, because the area never listens for the list's double-click. It should react to it the same way it already reacts to item clicks and music selection, and it should stop listening once the area is disposed.

At setup, the area gives bgmListView its bgmCollection as ItemsSource and hooks two events: ItemClicked to OnItemClicked and MusicSelectedClicked to OnMusicSelected. On dispose, it unhooks both and then disposes bgmListView. The list view also raises BgmListDoubleClick, a plain EventHandler, but nothing in the area subscribes to it, so a double-click never reaches the area.

I will follow the existing pattern rather than catch raw mouse double-clicks on the control from outside. The list view already turns the gesture into its own event, and reusing it keeps the list's notion of a double-click in one place. I will subscribe bgmListView_BgmListDoubleClick next to the other hooks. In dispose, I will unsubscribe it alongside them, before bgmListView.Dispose(), so a late event cannot reach a torn-down area and the list keeps no reference to it. I still need to check that the handler's body does what the area needs.

A test should show three things: raising BgmListDoubleClick calls the handler exactly once, raising it after dispose calls nothing, and the existing click and selection paths behave as before.